The catch blocks in bStandingInstruction still wrap and rethrow exceptions through the old VSTLError helper. The rest of the business layer (bBillsCommon, bDailyTransactions, bDepositBooking, bCellProviderMaster, bKPIEntry and others) is moving to LANVOVEXError for the same purpose. This class should move with them, so that errors from its methods are wrapped the same way as everywhere else. The method name and gModuleName passed with each error must stay as they are, so error reports still point to the right place. Nothing else about how these methods behave should change.

Every public and private routine in bStandingInstruction ends in a Try/Catch that does the same thing: catch ex As Exception, then Throw VSTLError(ex, "<MethodName>", gModuleName). This covers the lookups GetPriorityList, GetUnAuthoPriorityList, GetDateList, GetAuthoList and GetNextCode, the IsRemitBrExists check, and the loan-fill routines FillLoanInfoCommon, FillLoanInfo, ShowExtraLoanDtl and FillLoanRepaymentForBRISAREL. The helper takes the original exception, a string naming the method, and the module name, and returns the exception to throw. Callers therefore always get the wrapped exception, never a swallowed error.

The need is consistency, not a defect in any single method. The sibling classes are being switched from VSTLError to LANVOVEXError with the same argument shape: exception, method-name literal, module name. That holds whether the module name is gModuleName or g_modName. If this class keeps calling VSTLError while the others don't, error handling in the layer ends up split between two helpers. If VSTLError is later removed or changed, this file either stops building or behaves differently from its peers.

I'll keep it to a swap of the helper name and leave the rest of each catch as it is. Each call keeps its first two arguments unchanged, the method-name string stays identical, and gModuleName stays as the third argument. I could rework these methods to share one wrapper, or drop the catches and let exceptions bubble up unwrapped. Both would change what callers receive and would go beyond what the other files are doing. The Finally in FillLoanRepaymentForBRISAREL is empty and its Exit Function is untouched, so I leave both alone. The explicit `Throw` of the helper's return value stays too, so the helper presumably returns an Exception rather than throwing itself. I still need to confirm that LANVOVEXError has a signature compatible with (Exception, String, String) wherever it's declared.

Some labels match the method names in other classes. bBillsCommon and bDailyTransactions use the same names, FillLoanInfoCommon, FillLoanInfo, ShowExtraLoanDtl and FillLoanRepaymentForBRISAREL, and bDepositBooking uses ShowExtraLoanDtl and FillLoanRepaymentForBRISAREL. These labels are module-scoped by the third argument, so they don't clash. I'm not renaming any of them now, because keeping the literals identical keeps existing log searches working. I also need to sweep the file for any VSTLError call outside these catch blocks, including later parts of the class I haven't revised yet. Any remaining reference would leave the file half-migrated.

Beyond this file, the other business classes are being converted alongside it. After that, I should search the whole solution for remaining VSTLError references, including comments like the one in bDailyTransactions that names the helper. That way the old helper can eventually be retired, or its last users found.

A test should force a failure in one of these methods, for instance by stubbing the data layer behind GetPriorityList or GetDateList to throw. It should then assert that the caller receives an exception built by LANVOVEXError, that the original exception is reachable from it, and that the method name and gModuleName appear as before. A similar check on a private path reached through a public entry point, such as the FillLoanInfoCommon chain, confirms that nested wrapping still produces the expected chain.